Our game code is full of casts that do nothing: float casts on values that already become float in the expression, "as GameObject" after Instantiate calls that already return the right type, and similar. They clutter the code, trigger redundant-cast warnings in the IDE, and make readers think a conversion matters when it does not. Please clean them up across the project, including the player parameter averages used for the summary values. Nothing the player sees may change. Every number, including the rounded-up averages such as 70 for 71 and 68, must come out exactly as it does today.

Today the averaged parameter list for goalkeepers and field players computes each pair average as CeilToInt((float)(a + b) / 2f). The goalkeeper pairs are GkFlyOutRange with GkResponseMaxSpeed and GkCatchPower with GkHighPower. The field-player pairs are ShootPower with DribbleMaxSpeed and TacklePower with PassCutPower. Both use PassBlur with BallKeepPower for the third value. The cast sits on the integer sum, but the divisor is already the float literal 2f. C# promotes the int sum to float for the division anyway, so the cast has no effect. The nearby comment says the float cast avoids integer division. Dropping the explicit cast keeps float division because of 2f, so the worked examples in the comments still hold: 139 / 2f is 69.5 and rounds up to 70, and 155 / 2f rounds up to 78.

I am dropping the cast rather than rewriting the average with integer arithmetic such as (a + b + 1) / 2. That would change the expression's form and risk subtle differences, while the aim is a pure no-op cleanup. The addition still happens in int before conversion, as it did with the cast applied after the sum, so overflow and precision behave the same. The other call sites get the same treatment. Those are the stoppage-time minutes, the pitch shift, the power count-up, the scroll alpha, the rad-to-degree angles, the hourly money, the kick parameter and the slider max. Each still has a float operand or a float target, so their results do not change. The redundant "as GameObject" and the PersonModel.Param cast go too, since the values already have those types.

A test should pin the list values for known parameters. The goalkeeper pair 71 and 68 must give 70, not 69. The field-player pair 80 and 75 must give 78. An even sum should stay exact. The odd-sum cases matter most, because they would show any slip into integer division.